The main form's download code carries misspelled names. The status-label display-time constant is spelled "Lable", and the download failure handler is spelled "Fial". Both show up wherever the form times out, fails to send, or gets a bad reply, and wherever it sets the status label or progress window duration. The misspellings make the code harder to search and read and invite further typos. I want them spelled correctly everywhere they are used, with no change in behaviour: same timeouts, same durations, same failure handling.

In FormMain, C_StatusLableDisplayTime holds 30. The status label code copies it into m_iStatusLabelDisTime, which gives about 30 seconds on the 1 s status timer. The progress window gets it through FormProgress, with 10 added for the download case that counts one extra erase packet. The failure handler FialProc_DL takes a DLResult. It is called from the timeout path when m_iTimeOut reaches C_DL_TIMEOUT, from the send path when SendData returns false, and from the reply path when RPK.Succ is false. The names are simply misspelled, and the field m_iStatusLabelDisTime already spells "Label" correctly, so the constant doesn't even match the field it feeds.

The fix is to rename the constant to C_StatusLabelDisplayTime and the method to FailProc_DL, and to update every reference. I'm not adding aliases or wrappers under the old names, because both are private to the form and nothing outside the class should bind to them. I'm also leaving the other odd abbreviations alone, such as DisTime and the C_DL_/C_MDCHK_ constants. Renaming more would widen the edit for no gain. The same pass also clears up unclear local names in the packet classes, lastStartIdx for the LastIndexOf('$') result and sHead for the kind string, again without changing any logic.

The main risk is missing a reference, and since the old names are private, the compiler would flag any that remain. It's probably worth a search for "Fial" and "Lable" anywhere else, such as a designer file or string resources. Behaviour must stay identical. A check should confirm that the status label still clears after 30 ticks, and that the progress window still gets 40 when an erase packet is included and 30 otherwise. It should also confirm that timeout, send failure and data failure each still reach the failure handler with the matching DLResult.